The position tables in the transfer type are allocated with hard-coded sizes (2048 for X, 128 for Y). Those sizes are also defined in the configuration, so the two can drift apart. The allocation should follow the configured maximum position counts, so that a changed limit is not silently ignored or causes mismatched buffers.

Right now PTableX and PTableY on prf_Transfer_TYP.PositionTables are created as new int arrays with the literal lengths 2048 and 128. The comment says these sizes are fixed and not taken from the file, and that only the first Used_Pos_X or Used_Pos_Y entries are filled, with the rest left at zero. The literals duplicate what smx_cfg already exposes as ANZAHL_POS_X and ANZAHL_POS_Y. If anyone changes those configured counts, this allocation silently keeps the old size. Other code probably indexes or copies against the configured counts, which would then overrun or truncate. I'm sizing both arrays from smx_cfg.ANZAHL_POS_X and smx_cfg.ANZAHL_POS_Y instead.

I'm not sizing from Used_Pos_X/Y, because the comment makes clear the tables are meant to be full-size with zero padding. The comment's literal numbers should probably be reworded to refer to the configured limits. I still need to check that those constants actually equal 2048 and 128 today. A test should confirm the array lengths match the configured counts and that unused entries stay zero.